The wrapper for the static CommandLine.Core.ValueMapper class is unusable. Its private static method-info pointers for MapValues, MapValuesImpl, CountOfMaxNumberOfValues and MakeErrorInCaseOfMinConstraint are declared but never assigned, and nothing resolves the native class. Any managed call into ValueMapper therefore reaches the runtime with empty handles instead of the real CommandLine.dll methods. I want ValueMapper to locate its native class and all four methods the first time the type is used, as the neighbouring wrappers do, so that argument value mapping actually works.

Right now ValueMapper is a static class with only private static readonly IntPtr fields, one per native method. Nothing ever writes to them, so each keeps its default of IntPtr.Zero. There is also no handle for the native class itself. The wrapper methods presumably pass these pointers to the runtime's invoke path, so every call into MapValues or its helpers hands over a null method and fails. This is a missing-initialization problem, not wrong logic in the call sites.

My fix is a static constructor that runs once, before first use. It resolves the class from "CommandLine.dll", namespace "CommandLine.Core", name "ValueMapper", and calls il2cpp_runtime_class_init on it. It then looks up each of the four methods with GetIl2CppMethod, using its name, return type string and parameter type strings. Readonly statics can be assigned in a static constructor, so the fields keep their declarations. TypeConverter does this through Il2CppClassPointerStore<TypeConverter>. I can't follow that here: ValueMapper is static, and a static type can't be a generic type argument. So I add a private static readonly NativeClassPtr field on the class itself, the same way ReflectionExtensions and PartitionExtensions are being handled. None of the four methods is generic, so the generic flag is false for each, and I don't need the per-instantiation pointer store that PartitionByPredicate needs.

The fragile part is the signature strings. They must match the runtime metadata exactly, or the lookup won't find the method. Some type names are short ("SpecificationProperty", "Error", "Maybe<System.Int32>", "Specification") while others are fully qualified ("System.Collections.Generic.IEnumerable<...>", "System.Func<...>"). Whether short names match is something I still need to check against how GetIl2CppMethod compares names. TypeConverter mixes both forms too, so I'll keep the style consistent with it. The class must be resolved and initialized before any method lookup, so order inside the constructor matters. Other wrappers in this assembly probably have the same gap and need the same treatment.

A test should force ValueMapper's type initializer to run. It should then assert that NativeClassPtr and all four method pointers are non-zero, catching any signature string that fails to resolve. A call to MapValues with a small set of specification properties and values should then reach native code and return a Result rather than failing on a null method.